Rerolling a global craft-journal slot that the global board left empty does not report that there is nothing to replace. It should answer with the NoTask result, so players are not charged for a reroll that has no task to swap out.

The global board can leave a slot empty when no task fits it. In the test, IssueGlobal will get an allowed set of only "*" and a filter that accepts everything, but nothing to draw from, so the slot keyed "*|G1" should end up with no task. Reroll probably looks the key up in cp.Journal.Tasks and goes on as if a task were there, or fails in some other way for a missing entry. I want an empty global slot to be handled the same way as any missing task: return RerollResult.NoTask before any price is taken. I would do that check in Reroll itself rather than have IssueGlobal fill every slot with a placeholder, because a placeholder would show up in the journal as a task.

The test should prove that rerolling the empty "*|G1" gives NoTask. The Blacksmith|G0 reroll right after must still return Done and cost exactly RerollPrice eyes, starting from 3. That shows the failed attempt took no eyes from the inventory. I still need to check how IssueGlobal keys global slots and that a null board leaves the slot truly missing.